When a picture is deleted from the Designer tree, its node, store entry and view go away, but the open picture editor window stays open and orphaned. Deleting a picture should close its window and return focus to the main designer node.

Today a delete through the Choose/Ok dialog removes the picture from PictureManager, from Views and from the page's node tree. Nothing closes the form that was editing it, so the window lingers over a picture that no longer exists. The node manager's active node probably still points at that dead form's node. The fix belongs where the delete is handled: after the picture is removed, find any open form showing that picture ID, close it, and make Designer.Page.MainForm.DesignerNode the active node in Designer.Host.NodeMgr. I'd key on the picture ID rather than the name, because a rename changes form.Text and the node name. Keying on the ID stays correct however many renames come before the delete.

Renaming must leave the window open. The existing test covers rename and delete in sequence, so I'll extend it rather than write a new one, and rename it to say the window closes on delete. After the rename I'll pump Application.DoEvents and assert the form is not disposed, so any deferred close would show up. After the delete I'll assert form.IsDisposed and that the active node is the main form's DesignerNode.